The UI1 tests and the Link tests each define their own private copy of the same two helpers: one raises a protected event method on a WinForms control by reflection, and one flattens a TreeNode hierarchy. These should be defined once for all the UI-driven tests. Then a fix or change to either helper lands in one place, and new test classes don't copy them a third time.

Right now this test class and the one in the Valralia.Tests.Link namespace each carry a private static Raise. It looks up a non-public instance method by name, using the EventArgs' runtime type as the parameter type, and invokes it. Each also carries a recursive Flatten that yields a node followed by all its descendants. The bodies are identical. The shared UI1Data helper class already holds helpers like All and ClickButton, but it is not yet imported statically by the Link tests, which import TestData. That makes it the natural home, and better than a new base class that both test classes would have to inherit from.

I'll make both helpers public statics in UI1Data and delete the local copies. A `using static Valralia.Tests.UI1Data` lets the existing call sites compile unchanged. One edge case to check: a bare Raise or Flatten call must not become ambiguous if some other statically imported class, such as TestData, defines the same name. That still needs a look. The existing tests that drive these events and walk these trees are the coverage. They should pass unchanged.